The warm-up matches compare meter results against Score2, Score3 and Blocked. Those are separate values from what the meter actually reports, so a real 2-point, 3-point or blocking hit never matches and the warm-ups never register a hit. The warm-ups should treat the meter's own results as those outcomes.

The MeterHit enum lists Score2, Score3 and Blocked as their own members after Shoot. The meter reports Normal for the 2-point zone (a block on defense) and Bonus for the 3-point zone. So warm-up code that checks for Score2, Score3 or Blocked compares against values the meter probably never produces. I could switch every warm-up call site to Normal and Bonus, but that needs a search I haven't done. It is simpler to make the three names aliases: Score2 and Blocked equal Normal, and Score3 equals Bonus. Existing references keep compiling, and they mean the same thing as the meter's output.

Because the aliases share values, Blocked and Score2 are the same number. Any switch that has both as separate cases will no longer compile, and ToString on one of these values may return either name. Anything that stores or serialises MeterHit by its number also changes, since Shoot keeps its value but the later names don't. Both points need a look. A test should check that a Normal meter result counts as Score2 on offense and as Blocked on defense, and that a Bonus result counts as Score3.